The level and bank spawning scripts still cast every `Instantiate` result to `GameObject`. Some use `as GameObject` and some use a `(GameObject)` prefix cast. This is noise left over from when `Instantiate` returned a plain `Object`. Unity's generic overload already returns the same type as the prefab passed in, so the casts add nothing and make these long spawn lines harder to read. They also make the style inconsistent between files. Please clean up the spawn code in the level creators, the obstacle/pickup instantiator and the river bank creator. Spawning behaviour must stay exactly as it is.

Each spawn site in LevelCreator03 (the bridge, the rock and obstacle pair, and the food group with its food item) calls `Instantiate` with a prefab field, a position and a rotation, then casts the result to `GameObject`. The bridge uses `as GameObject`; the rock, obstacle and food calls use `(GameObject)`. The same pattern repeats in LevelCreator, InstantiateObj and RiverBankCreator. The fields passed in are used as `GameObject` prefabs, so the generic `Instantiate<T>` overload is picked and already returns `GameObject`. That makes every cast redundant. The `as` form would also silently yield null on a mismatch, while the prefix form would throw. Neither can happen here, so dropping both is harmless.

I could normalise everything to one cast style instead. That would keep the clutter and still signal a conversion that doesn't happen. Removing the casts is the smaller and clearer edit, and it matches the way Unity's API is meant to be used now. The declarations stay explicitly typed as `GameObject`, so readers still see the type without needing `var`.

The one thing to confirm is that every argument really is declared as `GameObject` and not as `Object` or `Transform`. If a field were typed `Object`, removing the cast would stop the code compiling. If it were typed `Transform`, the assignment would fail to compile. I'll check the field declarations for `bridgeObj`, `rock_0`, `obstacleObjs`, `foodGrp`, `foodObjs`, `timetoObj`, `pawIndicator`, `bearPaw`, `coinObj` and `bankPrefabs`. The remaining unshown spawn sites in RiverBankCreator (the rest of `AddCliff` and probably `AddDecos`) and any other spawners should get the same treatment so the style ends up uniform. Positions, rotations, the `SetParent(..., false)` calls and the parenting to `parentTrans` stay untouched.

There is no behavioural change to test. The real check is that the project compiles cleanly. A quick play-through should then confirm that obstacles, rocks, food groups, bridges, banks and the bear paw still spawn at the same places. A light regression check could instantiate one prefab through a spawner in an edit-mode test and assert that a non-null `GameObject` comes back under `parentTrans`.